The scene harness's RaiseEvent, which fires an event the scene wires in the editor, only finds public methods. Unity invokes a clip's or UI trigger's handler of any access level, so private or protected handlers are reported missing and can't be driven. Raising them should behave the way Unity does.

RaiseEvent finds the first active and enabled MonoBehaviour whose type name matches the script. It then looks up a parameterless instance method by name using BindingFlags.Public | BindingFlags.Instance. If nothing matches, it returns "no public method Script.Method". Unity calls an animation event by name on the script whatever its access, and many handlers are probably private. The harness therefore refuses events the real game would fire. The fix is to add BindingFlags.NonPublic to the same lookup. The error text should become "no method …" because access is no longer the filter. The doc comment should say a method of any access is found.

I'm keeping the exact match on no parameters, since Type.EmptyTypes already excludes overloads that take an argument. The null-method fallback to "" stays as it is. A test should raise a private parameterless handler and check it runs and returns "". It should also check that an unknown name gives the new message.